Cancelling a clock options dialog does not reopen the serial port of a device that is running, so it stays closed after the dialog. Cancel can also fail on devices that have no port. When a COM port is in use, the error box shows the raw resource key instead of the localized message. Cancel should restore the port, and the message should be readable.

Today Cancel in the base clock view model reopens the device's port only when the device reports ClockStatus.Reading. Subclasses such as the ALGE Timy one close the port in LoadClockOptions while the dialog is open. Devices like the new TdC 8001 set their status to ClockStatus.Running once initialized, so the Reading check probably never matches for them, and their port is left closed after a cancel. I'm switching the check to Running and updating the comments that refer to Reading. I'm also calling Port?.Open(), because some device types, probably the network-based X2 optical transponder, may have no port. That way Cancel does not throw for them.

The UnauthorizedAccessException handler passes the literal "ComportInUse_Message" to ShowNotification. I'm wrapping it in Rm.GetString here, and doing the same in the Timy view model. A test should cover three things: a Running device gets its port reopened on Cancel, a device with a null port cancels cleanly, and the localized text is what gets shown.